The x2 multiplier jewel is supposed to come after gem-making matches, but sometimes it never comes. When the big-match count steps past the trigger value instead of landing on it, the check misses and the multiplier is lost for the rest of the game. The board tests hide this: they retry up to three times until an 'x' shows up. The tests should produce the x2 in a fixed number of moves and check its banner. The other board tests should also state plainly which requirement each one covers.

In JWLManager the multiplier jewel is granted only when i_BigMatchCounter equals 3. At that point the counter resets to zero and, if no multiplier is already on screen, the x2 is placed. I think the counter can jump past 3, for example when one move or cascade counts more than one big match. If it goes from 2 to 4, the equality test never fires again, because nothing resets the counter except that branch. Changing the test to i_BigMatchCounter>=3 closes that gap. The counter still resets to zero there, and the b_MultiplierOnScreen guard still prevents a second x2.

On the test side, ClearedJewelsBringACoinAndGemsAMultiplier loops up to three times, laying a row of four and swiping until an 'x' appears. A loop like that hides exactly this kind of miss. With the fix in place, two gem moves in a fixed order should be enough: first the four in row 4, then a second shape near the top right. I want the second swipe's output to contain the "/UI_Label: x2" banner and the follow-up pearl to raise "Score/UI_Multiplier: x2".

The Pearl helper finds its target by a character in the rendered board ('$', 'x'). That ties it to the text rendering. I would rather ask the jewel itself, using hasCoin() for the coin and getHeldMult() > 1 for the multiplier jewel. So Pearl takes a predicate over the JewelBH grid from Play.Grid() instead of a mark.

The flat board a_Flat has no match and no move. A board with no move is exactly what makes the game deal a new one. Any test that calls Lay() and then waits therefore risks a reshuffle underneath it, which is probably what made some of these tests fragile. I will give the flat board a single move in the bottom right by changing the last two rows. Colour 4 at row 6, column 6 (cell 466) removes that move again. The two tests that need a board with no moves must then add 466 explicitly: the hint test, where the no-move deal is the point, and the FixLayout test, which checks that a dead board is dealt again. Every other Lay() call now keeps its board, and the new row values must not form a match by themselves.

A few other tests need tightening while I am here. The hammer test should check that the button's label reads x1 after the second smash. It should also let the board settle with an extra Go(s) before the third smash, which takes the button away. In the balloon test, the old grid has to be captured before the hammer tap on the pearl, not after the balloon appears. Otherwise jewels that are already replaced by then slip through the "all old jewels gone" check. The shapes loop can use a plain Assert.Equal. PowerMixTableIsTheSameBothWays does not need its Session variable. The System.Collections.Generic import looks unused and can probably go, but that needs a compile to confirm.

Each test also gets a one-line comment naming its requirement (J4 to J11, or the rule it rests on), so a failure points straight to the behaviour it guards. Alongside this, the ad tests elsewhere move from reflecting on AdManager fields to watching for "AdMob banner shown" and "AdMob banner hidden" in the output. That keeps all the suites on observable behaviour.